When a Word application form is imported and something goes wrong while its bookmarks are read, for example one of the monograph, patent, member, budget or thesis tables fails to build, the error stops the import but the Word object is left open. The document can then stay locked and a stray Word process can linger until someone ends it by hand, which gets in the way of retrying. Word should be closed whether reading the bookmarks succeeds or fails. The original error should still reach the caller, and a successful import should behave as it does today.

Right now the import walks `Doc.Bookmarks` with an enumerator. Each bookmark name goes through a switch: the named ones call the `ComDo` builders such as `CreateMonographTable` or `CreateMemberTable_YSSQ` and add the result to `ds`, and everything else goes to `SetOtherValue`. Progress is reported as j of `Doc.Bookmarks.Count` for each bookmark. After the loop the row is added to `mainTable`, one final Count-of-Count progress call is made, and only then does `DisposeResource()` close Word before `ProjectDocManager.SaveDocument(fileName)` runs. Any exception in a builder, in `SetOtherValue`, in a COM property read like `bm.Range.Text`, or in the progress callback skips `DisposeResource()`. That is where the leaked Word instance comes from.

I'll put the whole bookmark loop, the row add and the final progress call inside a try, and call `DisposeResource()` in a finally. I'm choosing try/finally over a catch because I don't want to swallow or rewrap the failure. The caller should still see the real exception, and the only new guarantee is cleanup. `SaveDocument` stays after the finally, so it still runs only once Word has been closed and only when reading succeeded. It probably needs the file released, so it shouldn't move into the try. On success the order of events stays the same: per-bookmark progress, the row add, the last progress call, closing Word, then saving.

Some edge cases. If `DisposeResource()` throws from inside the finally while an earlier exception is in flight, the original error is masked. I still need to check whether `DisposeResource` guards its own COM calls. With no bookmarks at all, the loop does nothing and the final Count-of-Count call still fires. The progress guard `j < Doc.Bookmarks.Count` keeps its existing behaviour. The enumerator itself is a COM enumerator that isn't released explicitly here. I'll leave that as it is and let `DisposeResource` handle the document and application. Other importers may probably need the same treatment, which is worth a look.

Driving real Word in a test is awkward. So a test should pin the control flow with a bookmark handler that throws, and check three things: the exception propagates unchanged, the Word resource is released exactly once, and `SaveDocument` is not reached. A successful path should still produce one row in `mainTable`, a final progress call of Count of Count, and a saved document.